Several phone-side paths misbehave on ordinary inputs. Account recovery puts the email into the request URL raw, so an address containing "+" or "&" reaches the server mangled. A push message with no "id" or "sound" crashes the message handler. When a notification is tapped, the app receives the attack time from an earlier message instead of the current one. The tests need to show the correct behaviour. The email should arrive intact. A push without an id or sound should still appear as a silent notification and not crash. Tapping a notification should deliver that message's own action and attack time.

I see three causes. GetActRecUrl formats the email straight into the query string, so a "+" is read back as a space and an "&" starts a new parameter. In HandleMessage, int.Parse and Boolean.Parse throw on a null extra. The doc comment even says this, and only errors from GenerateNotification are caught. Last, the PendingIntent is built with request code 0 and no flags, so Android hands back the existing matching one with its old extras. That is why a second push for id 7 with a new attacktime would still open with 12:00.

For the email I will use Uri.EscapeDataString rather than a hand-rolled replace. It encodes "+", "&" and "@" in one step, which gives "a%2Bb%26c%40b.example". For the push, TryParse is better than wrapping the whole handler in a try block. It leaves defaults of id 0 and sound false, so the message still shows. The comment will be updated to say this. For the PendingIntent I will use the notification id as the request code and pass PendingIntentFlags.UpdateCurrent. That way each id gets its own intent, and its extras are refreshed by the latest message. Dropping the existing intent and creating a new one would also work, but UpdateCurrent says what we mean.

In the test, the first push for id 7 carries attacktime 12:00. The second push for id 7 now also carries "attacktime" 13:00, and tapping must log "action:attack attacktime:13:00". The old assertion that the id-less push crashes with ArgumentNullException goes away. I will move that push to after the tap, once the notifications are empty. Then it should produce notification 0 with text "no id" and no defaults, leave no crashes, and hold no wake lock. The account recovery test uses "a+b&c@b.example" and checks the encoded form. The same cleanup probably also touches other fragile paths, such as URL case handling and closing HTTP connections, which are covered in their own tests.